The guild-war packet serializers in CGPacketSerializer (select stage, stage board, get target and their answers) do not build. They refer to WireType.Varint and ContentsErrorCode.None, which do not resolve against the protobuf library and the ContentsErrorCode enum the project actually uses. The same problem runs through the other generated serializers. I want these serializers to compile against the real library and enum names, with the same bytes on the wire as intended. A successful error code should still be left out of the message, and every other field should be encoded exactly as before.

Each write method in this serializer writes a field only when it differs from its default. The write goes through ProtoWriter.WriteFieldHeader with a varint wire type and is followed by WriteBoolean, WriteInt32, WriteInt64 or WriteByte. For the answer packets, ErrorCode is skipped when it equals ContentsErrorCode.None. The readers for the NpcIdList and class id lists accept the packed form. They open a sub-item and call ProtoReader.HasSubValue with the varint wire type until the block is used up. Every one of those sites names the wire type as WireType.Varint, and each answer packet compares against ContentsErrorCode.None.

Neither name resolves. The protobuf library referenced here probably spells the varint wire type WireType.Variant. The ContentsErrorCode enum in SytaVia probably has SUCCESS as its "no error" member, not None. The same mismatch appears in the mail packet serializers, the color and site index serializers, and the quest list serializers. That makes this a project-wide naming problem rather than a logic bug in one method. The mail code has the same kind of issue with MailTabCategory.None against a Normal member.

I am going to rename the references at each use site rather than bend the dependencies to fit. There are two tempting alternatives. One is to add a None member to ContentsErrorCode. The other is to wrap the library so that a Varint name exists. Adding an enum member is risky, because the error code goes out as the int value of the enum. A comment in one of the serializers already warns that renumbering ContentsErrorCode members changes what peers decode. A compatibility alias for the wire type would only hide the mismatch and still need touching every file. Swapping Varint for Variant and None for SUCCESS keeps the control flow identical. That includes the early return when PlaceId or SelectedPlaceId is 0, and the guard that skips TargetGuildWarPoint when it is 0L.

The main thing to confirm is that the meaning holds after the rename. WireType.Variant should be wire type 0, the same as the intended varint, so headers such as field 1 with a varint keep their byte value. That is worth checking against the library rather than assuming. The more important check is that ContentsErrorCode.SUCCESS is the enum's zero value. If it is not, the "skip the default" rule would stop matching what a reader leaves in place for an absent field. A reader would then decode a missing field 1 as something other than success. The same check applies to MailTabCategory.Normal. The packed-list loops keep their behaviour either way. An empty packed block still adds nothing to the list.

Beyond this file, every other generated serializer needs the same rename, including the ones using the fully qualified ProtoBuf.WireType form. A few comments still say that ContentsErrorCode.None or MailTabCategory.None is the default that is not written. Those comments should probably be brought in line with the new names so they do not mislead. Some of the other files also have their namespace wrappers reworked. Once everything is touched, it is worth a build pass to confirm nothing else still references the old names.

A test should round-trip each guild-war packet through the serializer. It should show that an answer with ErrorCode SUCCESS produces no field 1, and that a non-success code is written and read back unchanged. It should check that PlaceId and SelectedPlaceId of 0 are omitted while nonzero values survive. It should confirm that NpcIdList and the class id list decode correctly from both the unpacked form the writer emits and a packed block, including an empty one. A byte-level assertion on one header, such as the first byte for field 1, would pin down that the wire type value did not shift.